Our protobuf serializers disagree on what to call the pooled scratch stream they pop from ProtocolParser.Stack. This file uses msw. Other message classes use msField_, msField_stream, vw or msp. The logic is the same everywhere: pop, clear, serialize the nested message, write the length, copy the buffer prefix, push back. The mixed names make the serializers harder to read side by side, review and grep. I want every Serialize method, starting with TeamBasicInfo's containers, TeamCreateReq, TeamCreateRes and TeamCreateNotify here, to use one consistent name, with no change in behaviour or wire output.

Each Serialize method in this file pops a MemoryStream from global::SilentOrbit.ProtocolBuffers.ProtocolParser.Stack into a local named msw. For every embedded message it clears the stream with SetLength(0), calls the nested type's Serialize into it, takes Length as a uint size, writes that size as a varint, and then writes the first size bytes of GetBuffer() to the output. At the end it pushes the stream back. Four methods here follow that shape. The first writes a repeated TeamBasicInfo list under tag byte 18. TeamCreateReq has only scalars but still pops and pushes. TeamCreateRes has an optional Baseinfo. TeamCreateNotify requires Info and throws ArgumentNullException before writing anything.

The problem is only the naming. Sibling files use msField_, msField_stream, vw and msp for exactly the same local. Anyone comparing serializers, or searching for how pooled streams are used, has to recognise five spellings of one idea. I'm choosing msField as the common name because it is the one a few siblings are closest to already, and it describes what the stream holds: the bytes of one message field.

I could pull the pop, clear, serialize, write-length and copy sequence into a shared helper. That would drop a lot of repetition, but it changes structure across many generated-style files and would need its own review for the throw paths. Here I only want a rename. Renaming keeps every statement, tag byte and conditional in place, so the wire output can't change.

There are a few edge cases to watch, but none of them should change behaviour. The rename has to cover every use in each method, including the final Push, or the code won't compile. The local size stays size, so there is no clash with msField. In TeamCreateReq the popped stream is never written to, and it stays that way. The early throw in TeamCreateNotify happens after the pop and before the push, so the stream is not returned on that path. That holds before and after the rename, and I'm not touching it in this change. The repeated-field loop keeps resetting the stream per element, so each length still covers one TeamBasicInfo.

The same rename applies in the other message files: msField_ in CteamArenaFightRes, msField_stream in FamilyInfoRes, vw in LuckTreeInfoData, and msp in the FamilyStageYuKou responses. Other files probably carry further variants, so I'll search for Stack.Pop() across the project and make sure each result lands on msField. Comments that mention the old name also need updating. One FamilyStageYuKouEndRes comment refers to msp.Length, for example.

Since behaviour shouldn't move, a test should pin byte-for-byte output. It should serialize a sample of each touched message and compare against known bytes: a TeamBasicInfo list with zero, one and several elements, TeamCreateRes with and without Baseinfo, and TeamCreateNotify with Info set. It should also check that TeamCreateNotify still throws ArgumentNullException when Info is null. Finally, a round trip through SerializeToBytes and Deserialize should give back equal instances.